When a script is wired up, the loader only finds the components it takes with GetComponent<T>() in a few fixed forms: on its own object, on an object one of its fields refers to, or on an Instantiate copy of such a field kept in a local. Anything else is missed, so those parts never get added and set up: GetComponentInChildren, NGUITools.AddChild copies, instances spawned by name from a pool, and objects reached through a callback the script hands to another of its methods. The loader should follow these the way the script actually uses its objects.

Today Wire walks the component's type and its base types within the game assembly and gathers pairs from PartsTaken. PartsTaken scans each method's IL bytes for call or callvirt opcodes that resolve to a generic GetComponent. It then looks backwards at fixed offsets for ldarg.0 alone, ldarg.0 followed by ldfld and maybe get_gameObject, or an ldloc whose slot it earlier saw filled by stloc after Instantiate of this.field. Each match becomes a (field, type) pair, and Wire later reads the field off the component and calls Part on that object's GameObject.

The trouble is that this recognises byte patterns rather than values. A GetComponentInChildren is ignored. An AddChild copy, a parameter, or a field read off some other object is ignored, as is a lambda handed to a helper that later invokes it with the object. Even a cast between Instantiate and stloc only works because it happens to be the one exception handled. Adding more offsets for each new form would keep breaking, so I would rather follow values through the method. I plan a small stack walk over the IL in code order that keeps what each argument, local and stored field holds, and that keeps an object reference where one is known and null elsewhere.

I also drop the two-phase gather-then-apply. Wire passes a take callback that resolves the holder to a GameObject, checks Takeable (the existing component, non-abstract, no open generics, not singleton test pulled out on its own), calls Part and hands the part back. The walker pushes that result, so chained calls keep working on a real object. For GetComponentInChildren I first ask Unity for an existing child component, inactive ones included, and only fall back to take. Instantiate and AddChild yield their source prefab, since the prefab's objects hold the parts. get_gameObject and get_transform are evaluated for real. SpawnPool.Spawn by name yields a shared marker object that survives those getters, so a spawned instance is not mistaken for some other value. Whether take should act on it still needs a look.

For callbacks, ldftn and ldvirtftn push a record of the method, and a delegate newobj pairs it with its target. A delegate Invoke walks the target method with the target as this and the call's arguments aligned to the end. A call into a method of the same module that is given a callback is walked with the known arguments. Depth stops past 3 so recursion ends.

Edge cases need care. Two-byte opcodes start with 0xFE. Operand sizes come from OperandType, and switch carries a count plus four bytes per target. ldarga and ldloca must not be read as loads. The short forms take their index from the opcode name's last digit. Resolving a token can throw ArgumentException, which I catch. An unknown opcode ends the walk rather than letting it go wrong. Branches are not followed: at each branch target other than a switch's I keep a copy of the stack, and after an unconditional branch, return or throw I restore it, or start empty. Other opcodes pop and push by their StackBehaviour names. Stores go into a per-method map keyed by field, which later loads prefer over the live value.

A test should cover the old cases still adding parts (this.GetComponent<T>(), field.GetComponent<T>(), Instantiate(field) kept in a local and cast). It should also cover the new ones: GetComponentInChildren with and without an existing child, AddChild(parent, prefabField), and a lambda passed to a game method that invokes it with the object. A method with a switch and two-byte opcodes should be walked without giving up early.